Layers made with New Layer are 6-D (GeoPoint6D, GeoLine6D, GeoRegion6D). The layer tree symbol, the style bar and the style dialogs only recognise plain GeoPoint, GeoLine and GeoRegion, so these layers get no point or line styling. All point, line and region variants should be styled alike.

The UI decides point, line or region handling by comparing vLayer.GeometryType to exactly GeometryType.GeoPoint, GeoLine or GeoRegion. That covers the tree node bitmap, the style-bar controls and the style dialog's preview and double-click editor. A 6-D layer, which is what New Layer creates, fails every test, so no tree symbol is drawn, the bar controls are not filled, and the dialog falls to its fill-only branch. Each of those checks should also accept the 3D and 6D variants. I keep the explicit comparisons rather than adding a helper, to keep the edit small and local, though it means repeating three-way conditions in several places. Other comparisons against the plain types may still exist elsewhere and need a look.

The tests build layers with plain GeoPoint, so they never hit this case. This test and the project-jobs tests should create 6-D layers as New Layer does, with GeoPoint6D features made through CTypeConver.P2DToP6D. The main-window test should use the 6-D point, line and region types. It should also check that the tree shows the point symbol and that the bar and dialog still change the style.